The ranked-mode level record currently puts only id and the three bookkeeping fields on the wire. Everything that defines a level drops out whenever the record is serialized or deserialized: levelinfo, the energy-ball lists, buffball, deadline, the trap settings and lists, and buffballgeneffectshijian. A level read from bytes comes back with zero settings and empty lists. These fields should be part of the protobuf contract, with stable field numbers, so a level survives a round trip intact. The header comment should describe the new contract accurately.

Right now the class is a protobuf-net contract in which only id (tag 1) and added_time_long, lastupdated_time_long and del_flag (tags 189 to 191) carry ProtoMember attributes. Everything else is a plain property. That covers the int and float settings and the getter-only List<int> properties for energyballs, energyballdelays, energyballintervals and trapgroups. protobuf-net skips every one of them in both directions. Any value set in memory disappears on write, and a freshly read record holds defaults and empty lists. Incoming wire fields for those numbers land in the extension object, because no member claims them.

The fix is to give each level member its own tag. The numbers run from 2 to 12 in declaration order: levelinfo 2, energyballs 3, energyballdelays 4, energyballintervals 5, buffball 6, deadline 7, deadinetrap 8, trapgroupdelay 9, trapgroupinterval 10, trapgroups 11, buffballgeneffectshijian 12. This slots between id and the bookkeeping block without colliding with either. The related record classes are getting the same treatment: tags 2 to 19 for the transport unit's fields, tags 4 to 9 for the title ints. So using the low contiguous range keeps this file consistent with them. I won't renumber id or 189 to 191, because that would break existing bytes.

Data formats follow the style already used in sibling files. The int scalars use TwosComplement with IsRequired = false and keep their DefaultValue(0). The floats use FixedSize with DefaultValue(0f), so they encode as 32-bit fixed. The lists also get TwosComplement. They omit IsRequired and DefaultValue, since a repeated field has no default. protobuf-net populates getter-only lists by adding to the existing instance. That is fine here because the lists are readonly and created with the object. I'm keeping the lists unpacked, since nothing indicates the peer expects packed encoding. Switching to packed later would still decode on protobuf-net's side, but it's a separate decision. The Name values mirror the property names exactly, including the odd spelling deadinetrap, because the name presumably matches the schema on the other end.

There are edge cases. A scalar equal to its default (0 or 0f) will not be written, so a reader can't tell "unset" from zero. That matches how the other members behave. Previously, any bytes carrying fields 2 to 12 went into the extension object. With members claiming those numbers, they now deserialize into properties. If the peer used different numbers for these fields, values would land in the wrong members. The field numbers need checking against the peer's schema before merging. The float fields must be fixed32 on the wire, and the int fields varint. Otherwise protobuf-net will reject or misread them.

The class header comment currently says only id and the bookkeeping trio carry tags. It needs rewriting to describe tags 1, 2 to 12 and 189 to 191. Other contract files in the same namespace are being corrected alongside this one, with their comments updated to match. Callers that relied on these fields being absent after a round trip are unlikely. Still, anything that compares serialized byte lengths or hashes of these records will see different output.

A test should build a record with every field set: nonzero ints, non-integral floats, and multi-element lists including negative values. It should serialize, deserialize into a new instance, and assert equality field by field and element by element, including list order. A second check should confirm that a record with all defaults serializes to only id and any nonzero bookkeeping fields. A third could pin the wire type per tag, so the fixed32 and varint choices for 2 to 12 can't drift.